WindowStructure's clone pickers need a test. They should offer only the logged-in user's own devices that have the same device type as the window. No test covers this today, so a regression could show devices of another type or another user's devices without anyone noticing. The SMS picker is already covered, and the clone pickers should be checked the same way.

The existing test builds a login with its device steps. It refreshes the user's devices through RefreshFelhasznaloEszkozok and checks that GetIGSMSajatEszkozok returns only the user's own GSM-capable patrol device. It leaves out a device without GSM and another user's device. That setup already includes an own infopult device, so the clone-picker data source can be checked against the same fixture. I don't want to build a second database and login that would only repeat it.

I'll broaden the test's name and summary to cover both windows. Then I'll assert that GetAzonosTipusuSajatEszkozok for DBEszkozTipus.INFOPULT returns exactly the infopult id. For GSM_ATJELZO, a type the user owns no device of, it should return nothing. Comparing full id sequences pins both sides: that the own device is included, and that other types and other users' devices are left out. I should still check that the fixture gives no other user an infopult, or the exact-sequence check proves less than intended.